Four parts of the form-part enumeration, DOCSS, DeclarationNBU, UDPERO and Z134IPProtoc, carry numeric codes that probably do not match what the rest of the system expects. They need correct codes so that documents signed and tagged with these parts, such as a DOCSS act, sign and verify correctly.

Today the enumeration numbers DOCSS as 3, DeclarationNBU as 7, UDPERO as 20 and Z134IPProtoc as 24. They sit in the sequential run with the other parts. Because the part is passed by value into signing, for example ZFormPart.DOCSS in MakeSignWithTSP, any code that stores the integer or compares it with a fixed number gets the wrong part. I plan to give UDPERO, DOCSS, DeclarationNBU and Z134IPProtoc the codes 49, 50, 51 and 52. I will move them to the end so the source still reads in value order, and leave every other member alone. The other option is a lookup table that maps old values to new ones, but that only adds a translation layer that every caller must remember to use.

The freed values 3, 7, 20 and 24 become unused. Anything persisted or hard-coded with the old integers, such as switch statements, saved settings or stored documents, still needs a look. I also need to confirm that nothing else already uses 49 to 52. A test should sign a text with a key issued by a test CA under DOCSS. It should check that the signer name and text parse back and that CheckTotalDoc accepts the document. Then it should flip one data byte and expect a refusal with a non-empty result message.